In the wall steel editor, deleting a bar row after scrolling the left level-steel list removes the wrong bar. The control's tag is the visible row number, not the bar's position in the data. Deletion should remove the bar the user actually clicked, whatever the scroll position, for one span or all spans.

Today the delete handler passes myct.Tag straight to DelLevelSteelL, both in the loop over every span in clsWallInfor.clsWallSpans when CurSelSpanID <= 0 and in the single-span branch. The tag only says which on-screen slot was clicked. Once vsbarLevelL has been scrolled, slot 1 no longer shows bar 1, so the wrong bar is removed. The fix converts the slot to a data index by adding the scrollbar offset: CInt(myct.Tag) + vsbarLevelL.Value - 1. This assumes the scrollbar's Value is 1 at the top, which I should confirm.

I could make DelLevelSteelL read the scrollbar itself, but keeping it a plain index-based delete is cleaner. The same slot-versus-index mistake probably exists in the sibling lists (level, level R, lengthways, lengthways T and D), and each should get the same offset using its own scrollbar. Tests should scroll down, delete a slot, and check the correct bar is gone in both the single-span and all-span cases. They should also cover the unscrolled case, which should behave as before.